After moving to the newer RulesEngine library, a rule's actions are no longer a dictionary keyed by trigger type but a RuleActions object with separate OnSuccess and OnFailure entries. The rule validator no longer fits that shape. Policy fail actions on either trigger must still be validated.

Today ValidateActions takes a Dictionary of ActionTriggerType to ActionInfo. It filters entries whose Name equals PolicyFailAction.GetActionName(), wraps each Context in an ActionContext, and then checks them. Other action names pass untouched. The library upgrade also drops the null constructor argument and has the policy handler catch RuleException instead of ParseException. With it, rule actions arrive as RuleActions, which has OnSuccess and OnFailure properties. The dictionary-based signature no longer matches what the rule carries.

I keep the existing filter-and-wrap logic and feed it a small sequence of OnSuccess and OnFailure. That checks both triggers the same way, as before. Either property can be unset, so I skip nulls before comparing names. When both are null or neither is a policy fail action, the list is empty and the existing early path handles it. Callers that might pass a null RuleActions still need a look. Tests should cover a policy fail action on success only, on failure only, and on both. They should also cover a non-policy action being ignored and null entries being tolerated.